The site tests sign in and request Main.aspx, but they never load the viewer frame the way a browser does. The session therefore never gets its runtime map, and every map-backed feature can only be tested up to "Resource not found: Session map Wastewater". That covers highlighting, zooming, marking, feature-editing updates and switching maps. I want the login and workspace helpers to open the workspace as a real browser would, so the viewer's map exists. Signing in should also work through a page other than login.aspx. Switching to another display model's map should be tested end to end, including that the session's map actually changes.

Right now `SignIn` always gets and posts "login.aspx". `OpenWorkspace` calls it and then only requests "Main.aspx?Project=Wastewater". Main is a frameset, and the runtime map for the session is made by the viewer's frame, which nothing here requests. So the session-info test and everything built on `OpenWorkspace` run against a session with no runtime map. Tests elsewhere had to settle for asserting the "Session map Wastewater" not-found message instead of real behaviour. The switch-map test can only check the list of maps and the `Exception_NoDisplayModelMap` answer for "9,9". It never checks an actual switch.

The fix I want is to follow Main's frames the way a browser does rather than calling some viewer URL by hand. I give the test `Browser` a `Frame(html, name)` that finds the `<frame src='…' name='…'>` in the returned page and requests it, resolving its address against the current URL. That means `Send` must accept an absolute address as well as a relative one. In this file I wrap both Main requests in `browser.Frame(..., "ViewerFrame")`: the one in the info test and the one in `OpenWorkspace`. Hard-coding the viewer's query string would break as soon as Main changes how it builds the frame, so that is not a good alternative. `SignIn` and `OpenWorkspace` also get an optional `page` parameter that defaults to "login.aspx". Existing callers stay the same, and a test that needs another login page can pass it through.

Other things follow from this. The map page tests can now assert the real highlight and zoom output instead of the not-found alert. The feature-editing tests can use `MapPageTests.OpenMap` and check a row written back to the SQLite database. For switching to a different display model's map, the workspace probably has to list its open document, which still needs a look in the forms workspace code. The close path should clear that list again.

The new test `SwitchMapSwitchesToAnotherDisplayModelsMap` opens the map and switches to "2,1". It should pin that the answer names `DisplayModel : 'Overview'` with `Library://Renritor/Overview.MapDefinition` and `IsDefault: true`. It should also check that the session's map really changed. redliningexport.aspx with format=dwf reports the current map, so I assert it shows "Map: MapOverview0 (Library://Renritor/Overview.MapDefinition)". One edge case is an unknown frame name: the regex would then fail to match, and `Frame` has no guard for that. The info test must still show the Wastewater workspace and the in-memory clients once the viewer frame is loaded.